The tariff and service selection screen binds its tariff and service grids to empty tables before those tables have any columns. The grids then depend on building their columns on the fly. The styling loop and the row selection need every column present and named after its table column. Both grids should come up fully formed, so that picking a tariff reliably returns the plan with its services.

Today SetTarrifGridStyles sets dgvTarriffs.DataSource to dtTarriff and only afterwards calls AddTarrifGridViewColumns. The service grid does the same with dtService and AddServiceGridViewColumns. The loop that follows looks up "Selected" and the other grid columns by name. Its summary comment admits that it relies on the grid having made one column per DataTable column. With binding first, those columns can only appear through the grid reacting to each schema change as columns are added to the bound table. That is probably where the fragility comes from.

I'll bind after the add-columns call in both places, so the grid generates its columns once from a complete schema. I'll also correct the summary comment. The styling loops themselves stay as they are. The same ordering problem exists in frmTariffsList, frmMultipleAddresses and frmFetchOffer, so I'll make the same reorder there and fix their comments, which describe binding first. If dtTarriff or dtService already has rows or columns when the styles method runs, that case still needs a look. A test should open this screen, tick a tariff and its services, and check that the returned selection carries the chosen plan and its services. It should do the same for the list screens and the chosen row.